The launcher still resolves its mod folder, data folder and game config through paths meant for American Truck Simulator. Our convoys run Euro Truck Simulator 2, so mods, installed.json and config.cfg end up in the wrong game's directories. Every file location should point at ETS2's folders.

Today LocalModSync builds each mod's target from ATSPaths.ModDir plus the bare file name, and it creates ATSPaths.ModDir before fetching. InstalledMods and GameConfig likewise use ATSPaths.DataDir and ATSPaths.Root. For an ETS2 launcher that points at the wrong game tree, so downloaded mods probably never appear in ETS2's mod list. Hardcoding ETS2 strings here would be the quick fix. Instead I point every caller at one Ets2Paths class with the same ModDir, DataDir and Root members, so the directory logic stays in one place. The new HashCache already writes hashes.json under Ets2Paths.DataDir.

The Path.GetFileName guard in TargetPath stays as it is. A manifest entry with a subdirectory still lands directly in the mod folder. Other ATSPaths references, if any, still need a look. A test should assert that TargetPath returns Ets2Paths.ModDir joined with the stripped file name.